The global hotkey, desktop-icon toggle and styled tray menu are still placeholders: setting a shortcut always fails, toggling icons does nothing, and the menu keeps the default look. Users should be able to bind a system-wide shortcut such as "Ctrl+Alt+D" that hides or shows the desktop icons, and see a flat tray menu close to the Windows 11 style.

The interop class already wraps FindWindow, IsWindowVisible and the window-text calls, and it has the SW_SHOWMINIMIZED, SW_SHOWMAXIMIZED and SW_SHOWNOACTIVATE constants. It has no way to walk child windows by class, to show or hide a window, or to register a system-wide shortcut. Reaching the desktop's SysListView32 means going from Progman, or from one of the WorkerW top-level windows once the wallpaper has been animated, down through SHELLDLL_DefView. That needs FindWindowEx with parent and after handles. Hiding the list view takes ShowWindow with SW_HIDE and SW_SHOW. I add those two constants next to the existing SW_ ones.

For the shortcut, RegisterHotKey and UnregisterHotKey tied to a hidden NativeWindow handle are simpler than a low-level keyboard hook, and WM_HOTKEY arrives on the UI thread anyway. The bool returns let Set report a taken shortcut. Tests should check that Set returns false for a bare key with no modifier and true for an empty string, and that toggling twice restores the icons. It should also be checked that AreVisible reports true when no desktop is found.